At startup the app turns on TLS 1.2 and TLS 1.3 for outgoing connections, but the assignment wraps the combined flags in a redundant cast to the same enum type. The cast adds noise and hides the intent. Make the statement plain while enabling exactly the same protocols.

In OnStartup, right after the first log entry, the code sets System.Net.ServicePointManager.SecurityProtocol to Tls12 OR Tls13. It wraps that OR expression in an explicit cast to System.Net.SecurityProtocolType. Both operands already have that type, and a bitwise OR of two values of a flags enum keeps the enum type. So the cast changes nothing, and the extra parentheses make a one-line intent harder to read. It also hints, wrongly, that some conversion is needed here.

I'm dropping the cast and its parentheses and assigning the OR result directly. The value assigned stays the same, and the Expect100Continue line after it stays untouched. I'm not rewriting the protocol choice to something like SystemDefault, because that would change behaviour and is beyond this cleanup. There isn't much to test beyond confirming the build still compiles. A startup check could also confirm that SecurityProtocol still includes both Tls12 and Tls13 after OnStartup runs.